The date cell type needs to be public under the DMI name that hosts and the new grid tests use. Right now it carries the QUAMERA prefix. The library also probably fails to compile wherever Appearance is ambiguous between FarPoint Spread and Windows Forms.

Right now the class is QUAMERADateTimeCellType. It derives from DateTimeCellType, implements IEditor, and wraps a QUAMERADateTextBox. The new IxdaRix tests construct a DMIDateTimeCellType, set UserDefinedFormat "MM/dd/yyyy" on it, and subscribe to dateChange and dateError, so they need the class under that name. I am renaming only the class. The _TB field's QUAMERADateTextBox type and the horizontal alignment default stay as they are.

This file imports both FarPoint.Win.Spread and probably System.Windows.Forms, since it uses HorizontalAlignment. A bare Appearance therefore probably resolves to two types, and the compiler rejects it as ambiguous. I add an alias that pins Appearance to the Spread type, which is lighter than qualifying every use. The sibling files get the same alias. I still need to check every other reference to the old class name across the project, including designer files and serialized layouts, because the rename breaks them.

The tests should pin down three things:
- A DateTime value displays as "03/05/2024" through the grid.
- Typed text parses back into a date.
- The events fire as expected.